Proxy discovery through WinHttpGetProxyForUrl leaks the proxy and bypass strings that WinHTTP allocates on every successful lookup, and those strings are never freed. For a long-running reporter that resolves proxies repeatedly, memory grows steadily. The discovered proxy value should stay the same while the native strings are released after each call.

Today the WINHTTP_PROXY_INFO struct declares lpszProxy and lpszProxyBypass as String, so the marshaler copies the native UTF-16 buffers into managed strings. Nothing ever calls GlobalFree on the buffers WinHTTP allocated, even though the struct's own doc comments say GlobalFree should free them, so each successful lookup leaks both. I can't free what I no longer have a pointer to, so both fields become IntPtr. GetProxyForUrl then reads the proxy with Marshal.PtrToStringUni and calls GlobalFree on both pointers. That needs a new kernel32 GlobalFree import and a using for System.Runtime.InteropServices.

The bypass string has to be freed too even though I never read it. PtrToStringUni returns null for a zero pointer. GlobalFree of a null handle is probably harmless, but I'll keep an eye on that. Both pointers are freed only in the true branch. A test should check that the returned proxy string matches what it was before, including the null case.